On a CustomerProblem whose State is null, reading AllowedStateTransitions throws an InvalidOperationException. Any record built with CreateCustomerProblem starts in this condition, and so does any row saved without a state. Screens and code that ask which state changes are allowed fail on these records instead of getting an answer. A record with no state should be handled as the "Undefined" state and get that state's allowed transitions.

The AllowedStateTransitions getter currently reads this.State.Value and casts it to CustomerProblemState. State is a nullable int, so reading Value when it is null throws. The comments near the getter, near CreateCustomerProblem and near the State setter all say this: the factory sets only the non-nullable columns and leaves State unset, and the getter needs State to be non-null. The failure therefore follows from ordinary construction and is not a rare edge case. I want the getter to check State.HasValue. If it has a value, the getter keeps the existing cast. If not, it falls back to CustomerProblemState.Undefined and continues through the same switch.

I'm choosing the fallback in the getter over two alternatives. One is setting State in CreateCustomerProblem, which would not cover rows loaded with a null column. The other is making the setter reject null, which would change what can be stored. Treating null as Undefined keeps the data as it is and makes only the read path tolerant. I still need to confirm that the switch has a case for Undefined and what it returns there. I also need to update the three comments that say null cannot be handled so they say it is treated as "Undefined". A test should create a problem through CreateCustomerProblem and check that AllowedStateTransitions matches what an explicit Undefined state gives. A second test should check that a non-null state still maps through the cast without change.